The generated controller files under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated carry long lists of using directives for Fenlalio and AlneDex namespaces that the code in them does not use. The lists make the files hard to read and tie them to libraries they do not need. The files should import only the namespaces they actually use, and their behaviour should stay the same.

In this file the using block pulls in a whole set of service contract namespaces from Fenlalio.CommonLibrary.Services.Contracts: Multimedia, Alert, Translate, Tracking, Help, Backup and DataExport. It also imports SecurityContract.Translate, MvcLib.UIControls.ValueTypes and MvcLib.Misc. From what I can tell, nothing in the class body references types from those namespaces. They look like leftovers from a broad template that imports everything. I plan to keep the imports the code does rely on: System.ServiceModel, Event, TreeModel and its ValueNodes, Models, Controllers, Exceptions, the Common, Security and Administration contracts, the Tendering contracts and messages, the Tendering models, MvcLib and MvcLib.Commands. The sibling generated controllers get the same pruning. A couple of them also need real fixes, such as the base class reference and the init-action enum. Those are separate edits, and nothing in this file depends on them.

The main risk is extension methods. Trimming a namespace cannot silently change which type a simple name binds to: if two namespaces both defined a Translate or Misc helper, the name would already be ambiguous and would not compile. It can, however, hide an extension method that the body calls. So I still need to look at every extension call in the body before removing anything. Since the generator probably emits these files, its template probably needs the same trimming, or a regeneration will bring the imports back. That still needs a look. The test is simply that the solution builds without new errors or warnings and that the tendering controller behaviour is unchanged.